In the scripted scene harness, a "click Panel.Method" command invokes the handler even when the real button for it is hidden or disabled. A test could buy a skin the player cannot see a buy button for, so it passes where a real player would be blocked. Clicks on the customisation, events, digbots and digbots-upsell buttons should be refused while their button is hidden or disabled, with the harness reporting that, so tests show what a player can actually do.

In this scene setup the customisation, events and dig panels are wired from prefabs, and the upsell panel is created with Panel<Panel_Digbots_Upsell> but the result is thrown away. Nothing ties a handler name such as OnClickedBuyPlayer to the button it belongs to. Without that link the click command presumably has no way to check whether the button is visible or interactable, and so it just calls the method. I need a table from "PanelType.Method" to its button. There is a `keys` map that the click path probably already consults, and the change fills it. I keep the upsell panel in a local so its ad button can be registered. I derive the type name from the component through GetType().Name rather than writing panel names out, so the strings can't drift from the class names the click command uses.

I register the pairs from each panel's own fields: selectThemeButton, selectSkinButton, buySkinButton, the four dig buttons, and adButton. A handler with no entry still runs as before, so unlisted clicks are unaffected. The CustomiseTests buy test has to change. It should assert that clicking OnClickedBuyPlayer while the button is hidden returns "the key is disabled". It should then call the handler directly to show that buying with no coins does nothing. After adding coins, it waits 0.1 before clicking, because the button probably needs a refresh to become enabled. I still need to check how the click command uses `keys`.